In the bracket-building code of the CalBlock geometry, the local value taken from BracketOffsetTop is named "tolerance". That name is misleading. The value is not a tolerance at all. It is the y coordinate of the bracket's top edge, and the comment right above it already describes it that way. Anyone who reads the rectangle construction or the tBiz calculation can easily mistake it for a clearance margin. The name should say what the value is, and the geometry must come out exactly as it does today.

Right now the block copies BracketOffsetTop into a local called `tolerance` and uses it as the top y of the four bracket rectangles: usUp, usDown, dsUp and dsDown. The bottom y of each is -thickMinus, which is Thickness minus BracketOffsetBottom. Further down, the same local feeds tBiz, computed as `tolerance - tkBi`, where tkBi is Thickness + BracketOffsetTop - BracketOffsetBottom. So the value carries one meaning in every place it appears: the bracket's top y. The comment above it says as much. The name "tolerance" hints at a fit or clearance allowance, which the code does not support, and that makes the tBiz line especially hard to check.

I'll rename the local to `bracketTop` and update each use: the four rectangle constructors and the tBiz line. I considered dropping the local and writing BracketOffsetTop inline. The comment, though, speaks of the bracket's top position, and a local named for that role pairs naturally with thickMinus and tkBi. I'll keep one local, just better named. There is no change in value, order of evaluation or sign. Everything stays a double that is read but never reassigned.

The risk is missing a use and leaving code that won't compile, or grabbing some other variable called `tolerance` from an outer scope if one exists. Both are worth checking by searching the method once the rename is done. No other file should need changes, since the local never leaves the method. For testing, the existing bracket geometry output is enough: the rectangle bounds, the extrude settings and tBiz should match bit for bit before and after.